The ReloadWorkspaceTasks step classes (ResultAssignStep, GeneratorRunStep, CombinedStep) carry the F# CompilationMapping attribute under the wrong namespace, System.Runtime.CompilerServices, where that attribute does not exist. The file does not compile, and that blocks the task state machines that depend on it. These classes should carry the attribute from its real home in FSharp.Core.

Today each of the three internal sealed step classes is marked Serializable plus CompilationMapping with SourceConstructFlags value 6. The mapping attribute is written fully qualified as global::System.Runtime.CompilerServices.CompilationMapping. That type belongs to FSharp.Core, in Microsoft.FSharp.Core, next to the SourceConstructFlags enum the same attribute already names. The references can't resolve, so the file fails to build. Other new code in the project uses CompilationMapping from Microsoft.FSharp.Core, and code elsewhere builds these step types, so they have to compile. Those uses probably include the ListResources state machines and the feedback steps.

The smallest correct fix is to swap the qualifier to global::Microsoft.FSharp.Core.CompilationMapping and keep the global:: full-qualification style the file already uses. I won't add a using and shorten the name, because the cast to SourceConstructFlags is already spelled out fully. I'm keeping the flag value 6 and the Serializable marker as they are. I should grep the rest of the file for any other System.Runtime.CompilerServices.CompilationMapping uses. The real check is that the project builds and the tool entry points that run these steps still produce their results.